The Q boss AI decides when it may start a new pattern by checking whether the boss is idle. That check compares against a state type that does not match the boss's own action field, so the gate does not build or means the wrong thing. The boss should pick patterns only when it is truly not acting. The numbered attack patterns, including the forbidden TreeLaser → GeometryProjectile pairing, should also be readable by name.

Today the update loop starts a pattern only when currentPatternCoroutine is null and qBoss.currentAction equals EBossState.Idle. As I read it, currentAction on Unit_QBoss is probably typed as Unit_QBoss.EAnimation, where "not doing anything" is None. So the fix is to compare against Unit_QBoss.EAnimation.None. I don't want to add a cast or an alias. The idle meaning belongs to the unit's own enum, and the advanced Q boss AI needs the same comparison. The gate's behaviour has to stay as the comment describes: when either condition fails, the pattern timer does not advance.

The pattern indices into patternList are bare numbers, and the rule that pattern 1 must not be followed by 5 is hard to read that way. I'll add a named enum whose values match the list order exactly, from PatternMelee at 0 to GeometryProjectile at 5. If the list is reordered, the names become wrong. A test should check two things: no pattern starts, and the timer stays put, while an action is playing; and TreeLaser is never followed directly by GeometryProjectile.